Two layout situations lack dependable, pinned behaviour. When a symbol object asks for a value at run time, for example a pen width or an angle, and the user cancels that prompt but then declines to end the run, the same prompt should come back. Once answered, the symbol should be drawn like any other. Also, a title text defined with a position but no text should simply be left out, while the other objects on the sheet are still drawn. Users should not lose symbols or whole sheets over either case, and both should stay fixed.

The test class already covers prompt handling, for example Home starting the file again. It does not yet cover a cancelled prompt inside a symbol definition. When a DlgGetData prompt is cancelled, the run asks whether to end, and answering No should lead back to the same prompt. I want this checked on both symbol kinds, NorthSym with a prompted PENWIDTH and UserSym with a prompted ANGLE, because they are probably read through different object definitions. A fix that works on one could miss the other.

The test writes a small LDF file with a header, a layout, one PlotWin and the two symbols. It then drives the run with the start confirmation, and for each symbol a cancel, a No and an okay. Two things should hold afterwards. There should be exactly two messages, one "end the run?" question per cancel, and no extra warning that a value was missing. The single sheet should hold two drawn objects whose text starts with "symbol". If a cancel were treated as a hard failure, the symbol would probably be dropped or the message count would grow, and both assertions would catch that.

The second case is a TitleText that has a position but no text. I am not yet sure how the definition check treats a missing string. It could fail the object, fail the whole layout, or throw on a null value. A related guard that makes a never-given pattern fail, instead of being dereferenced, suggests null inputs were not handled everywhere. The outcome I want is narrow: the title text is left out and the line beside it is still drawn. The test looks for a drawn object starting with "line (305, 10) - (305, 287) mm" and for no object starting with "text".

Both tests use the existing helpers: WriteLdf, RunCommand, Drawn and Sheets, plus On, Click and Answer for the dialogs. That means the tests need no new scaffolding. I still need to check that a layout without a PlotWin, as in the title case, still gives exactly one sheet, because the assertions depend on that.